When a caller passes a prefix such as "X." when asking ServiceOrder_V3 for its primary keys, only the order's own key carries that prefix. The activity and engineer line keys come back as "ServiceOrder_V3...." without it. That leaves the list inconsistent: all entries should sit under the same qualified path.

Right now `_getPrimaryKeys` prepends `sParentName` to `SERVICEORDERCODE`. It then hands the child calls only `s_metaData[0][ITEM_NAME] + "."`. So `ServiceOrderActivity` and `ActivityEngineer` qualify their line-number keys under "ServiceOrder_V3." and drop whatever prefix the caller gave. The code comment even says the children "do not repeat the caller's prefix". The existing test locks that mismatch in by expecting "X." on the first entry only. The fix is to pass `sParentName + s_metaData[0][ITEM_NAME] + "."` to both child calls, so each child key sits at the same path as the order key. I'm keeping the prefix threading at the parent rather than having the children know about the caller. They already accept a prefix argument, so no change to them should be needed. That still needs a quick look.

The doc comment and inline comment need updating to say the children report under "X.ServiceOrder_V3.". With an empty prefix the output is unchanged. Other callers that nest this record presumably expect the full path, but any consumer that parsed the old unprefixed child keys is worth checking. The test should pin the full string with "X." on all three entries.